The lobby's event buttons have no test showing which event actually loads once a character is selected, or whether the trial build marks late events as locked. I want that pinned down so a regression in event numbering or trial locking fails visibly.

An event button in the lobby carries an SVR_Event with an eventNo. Clicking it sets GameState.Event_no and GameState.scenarioLock, then loads the "TS" scene. The number that gets loaded is probably not the raw eventNo. It seems to depend on the character picked through charactersButton, and some numbers map back onto shared events. Nothing currently checks that mapping, or how it interacts with GameState.Trial. I'm adding a Theory to the existing lobby tests rather than a separate Fact per case. Both cases share the same setup, and only the input event, the expected loaded number and the expected lock flag differ.

The setup starts the lobby and registers a no-op "TS" scene so the click doesn't really load anything. It clicks the characters button and builds a button under eventGroup with the SVR_Event attached. I set disableButtonWhenLocked to false so a locked event still receives the click and I can read scenarioLock afterwards. I step the host once so the component initialises before the click.

I want two cases. Event 7 should load as 17 with the lock set. Event 10 should load as the shared event 2 without it. Both should run with Trial true.